In the orders controller, every public action stores the result of its private helper in a temporary `v_resultado` and then returns that variable on the next line. Several controllers under `Controladores` follow the same pattern. It adds nothing and makes each action longer and noisier than it needs to be. The public actions should return the helper's result directly, with no change in behaviour. Status codes, validation and the delegation to the private methods all stay the same. The explanatory comments should stay with the code they describe.

Six public actions in this controller share a shape. ListaDeOrdenes is one of them, and the ficha, destinos and fases endpoints are the others. Each action checks ModelState and returns BadRequest when it is invalid. It then calls a private helper: OrdenesDameLista, OrdenesDameFicha, DestinosDameLista, DestinosDameFicha, FasesDameLista or FasesDameFicha. The helper's result goes into a local `v_resultado`, which the action returns on the next line. The local is never read anywhere else, logged or changed. It is pure indirection.

Nothing is broken here. The need is readability and consistency. The Recogida controller has the same pattern with `retorno`, and also with `respuesta` inside IntegracionCrea, and I'm cleaning that one up at the same time. Both controllers should end up using a plain `return Helper(...)` form. The fix is to return the call expression directly.

One wrinkle is the comment in the order list action. It currently sits between the call and the return and explains that the public action only binds and validates while the work is delegated. Once the return and the call are a single statement, the comment has nowhere natural to sit. I'll move it up next to the existing comment about turning raw query strings into Condicion and Ordenacion, just above the return. It still describes the delegation accurately. The other actions have no such comment, so for them only the variable goes.

I'm not going further than that. I could inline the private helpers into the public actions entirely, which would remove even more code. But the comment states a deliberate intent: the logic should be reachable without HTTP binding. That separation stays. I'm also leaving the argument lists exactly as they are, including the Condicion.Crea(p_filtros) conversion in the list action. Any other parameter parsing the actions do before the call stays untouched too. The early BadRequest returns don't change. Because the helpers already return IActionResult, which the actions declare, there are no type-inference concerns from dropping `var`.

Behaviour must stay identical, so no new tests are strictly needed. The existing controller tests should still pass, and if any are missing they are worth pinning down. For each endpoint, an invalid ModelState should yield 400 with the model state, and a valid request should yield exactly the IActionResult the corresponding helper produces. For the list endpoints, the filter and sort strings should still be parsed into Condicion and Ordenacion before the use case sees them. A compile plus a run of whatever tests cover these controllers should be enough to confirm the refactor.